When Ruby splits apart, the fusion animation should play in reverse so the two halves visibly come apart. Today it plays forward from the start, so the split looks like another fusion. The split should read correctly on screen and be covered by a test.

In Boss_RubyFusion, both the split coroutine and the later re-split call PlayAnim("Fuse", false, true). The third argument is `reset`. It only forces the track to restart, so "Fuse" always plays forward. EntityMobile.PlayAnim has no way to reverse playback, yet Spine's TrackEntry returned by SetAnimation does expose a Reverse flag. I'll add an optional `playbackBackwards` parameter with a default of false, and set Reverse on the entry that SetAnimation returns. Existing callers keep their current behaviour. Any overrides of PlayAnim probably need the new signature too, so I need to check them. One edge case: when `reset` is false and the current animation is already "Fuse", SetAnimation is skipped. That means Reverse is not applied. That is worth keeping in mind for the Ruby call sites.

For the test, I'll drive Ruby until she is Idle, bomb her to trigger the split, and then read track 0 from skAnim. It should show "Fuse" with Reverse set to true.